Colour filters built on the locked-bitmap pixel wrapper go wrong on 24 bpp images whose width makes rows need padding, for example 3 pixels wide. Pixel reads and writes past the first row land at the wrong offsets, and the copied buffer leaves out the tail of the image. Every row of such a bitmap should be read and written correctly, whatever its width.

The wrapper currently copies Width * Height * (Depth / 8) bytes out of the locked memory. The old comment says outright that this assumes rows are tightly packed with no padding. It then finds a pixel at ((y * Width) + x) * cCount in both GetPixel and SetPixel. GDI+ pads every row to the source's Stride, though. So for a 24 bpp image three pixels wide, each row holds 9 bytes of data but the stride is 12. Every row after the first is read from the wrong place, and the copy is too short to hold the final rows. Widths whose row size is already a multiple of four, and 32 bpp images, probably hide the problem.

The fix is to keep the stride in a field when the bits are locked. It comes from bitmapData.Stride when the wrapper wraps a Bitmap, or from bufferSource.Stride when it wraps a native buffer, and I need to check that ExclusiveNativeBuffer's Stride means the same thing. The pixel array is sized Stride * Height, and the index becomes y * m_Stride + x * cCount. This is simpler than stripping padding during the copy, and it keeps the buffer's layout identical to the locked memory, so any copy back can go straight across. I should check that the unlock path copies m_Pixels.Length, and I should think about whether a negative (bottom-up) stride can reach this code. The bounds check still looks only at the end of the array, and I am leaving it as it is. The test I want runs the masked colour filter over a 3×2 24 bpp bitmap and checks that all six pixels change, including those in the second row.